Several local variables in the form code that restores saved settings from the registry have misleading or unprofessional names. The saved window position is read into "wd" and "ht", which look like width and height but hold X and Y coordinates. The print preview bounds use joke names for width and height. A parsed file time is called "timerOctet", and a pen created with black is named "greenPen". These names make the code harder to read and review. I want them to say what each value actually is, with no change in behaviour.

The settings loader reads values from the registry key held in rk2. For the main window it reads AppLocationX and AppLocationY into locals named wd and ht. It clamps each one between 0 and the primary screen's width or height, then passes them to SetDesktopLocation. Those are coordinates, not sizes, so the names point a reader the wrong way. It is worse because the clamp compares them with screenRect.Width and screenRect.Height. For the print previews it reads PrintPreviewX, PrintPreviewY, PrintPreviewWidth and PrintPreviewHeight into wd, ht, biggie and phatGuy, and applies them to printPreviewDeviceList, printPreviewDetails and printPreviewTelnet through SetDesktopBounds. Further on, the PromptDate string is parsed with long.Parse into timerOctet and turned into a DateTime with DateTime.FromFileTime. In the print page handler, a Pen built from Color.Black is called greenPen.

The problem is purely naming. The meaning of each value is already fixed by the registry value name or by the API it is passed to. So the clearest names follow from that: x and y for positions, width and height for the preview size, fileTime for the value given to FromFileTime, and blackPen for the black pen. I am keeping the simple rename and not bringing in a Point or Rectangle, a helper for reading registry integers, or a using block for the pen. Each of those would change structure or behaviour in code with catch-all handlers, and this work should be rename-only. The pen is still not disposed, but changing that is out of scope here.

The edge cases I have to watch are shadowing and collisions. The print handler already catches an exception named x, so a rename to x there would be a problem. I only rename the pen, and the x and y locals live in other methods' try blocks, so they should not clash. In the registry methods I still need to check that no variable named x, y, width or height is already in scope in the enclosing blocks, or the compiler will reject the redeclaration. The order of arguments to SetDesktopLocation and SetDesktopBounds must stay exactly the same. Since all of these are locals, nothing outside these methods should need to change.

There is no logic change to pin down with a new test. A build confirms there are no scope collisions. If tests exist around settings loading, they should still show that saved positions are clamped to the primary screen bounds and that the preview bounds and prompt date restore as before.